The tutorial screen's setup still carries temporary debug instrumentation. It writes "DEBUG" lines to the console on every grid spawn and on every damage event, and it dumps the waves and deck of the first tutorial level at startup. Now that the tutorial flow is exercised properly, this noise should go. Only the grid-path listener should stay.

Right now the static setup in TutorialScreen does several things. It creates the screen object, marks it DontDestroyOnLoad, adds the component and wires ShowGridPathSignal to PrintPath. It also subscribes console-writing lambdas to SpawnGridEntrySignal and PlayerReceivedDamageSignal. Beyond that, it loads the asset "TutorialLevel_1" and prints its PredefinedWaves entries and the size of its deck. These were probably added while figuring out why the first tutorial level behaved as it did. The lambdas are never removed, so every run floods stdout. The eager level lookup also couples startup to that asset existing.

I'll delete just those debug lines and keep the PrintPath hookup, since swiping the shown paths is what drives the tutorial. I'm not guarding them behind a flag. The tutorial flow test checks the outcome directly instead: it asserts the dialogue lines, that at least five swipes were made, that the local player wins, that level index 0 is reported as finished, and that the stored "tutorial_level_index" is 1. Nothing else in this file needs to change. For a test, that flow test passing is enough. It probably needs a look that it still passes without the extra listeners.